The game-over dialog code in the UI is cluttered. It wraps lambdas in explicit Action constructors, spells out fully qualified names where a using directive already exists, and concatenates a pointless empty string when building the stage label. This is part of a wider readability pass over the game code. The behaviour of the dialog, the rewarded-video button and the label text must stay exactly as it is.

In the game-over setup, the video button's click handler calls AdManager.ShowRewardedVideo with a lambda wrapped in new Action(...). Inside it, MenuUI.inst.ShowFreeGoldAnim gets the same kind of wrapping. Those wrappers are the only reason the file imports System. The gold sound is called as engine.utils.Sounds.inst even though engine.utils is already imported. The stage label is built as "STAGE-" + Player.inst.GetLevel() + "", and the trailing empty string adds nothing. The string concatenation with "STAGE-" already turns the level into text.

I'll pass the lambdas directly. The compiler converts them to the delegate parameter types, so the call sites stay the same. Once nothing else in the file needs System, I can drop that import. That is the edge case to check: if any other use of a System type exists in the file, the import has to stay. If ShowRewardedVideo or ShowFreeGoldAnim has overloads, the lambda without a wrapper might become ambiguous, so I still need to look at those signatures. I'll shorten the Sounds call to the imported name. Other files in the Core namespace get the same kind of cleanup, with short names for MainUI, MenuUI, Pools and Param. No tests are needed beyond confirming that the project compiles and that the video reward still hides the button, plays the gold animation, adds the gold and plays the sound.